The cross-promotion script that reads the promo XML and swaps in downloaded banner images is hard to follow. Several of its names say nothing about their purpose. One is a second XML document field whose name is just the first one's with a "1" added. Two are one-shot flags with near-identical names that do not say which image they guard. Another is a local holding promo attributes that is called a temporary variable. The request is to give these fields and locals descriptive names so the code reads clearly, with no change in behaviour.

Right now the class keeps two static XmlDocument fields, xmlDoc and xmlDoc1. The coroutine that fetches the "other items" feed parses it into xmlDoc1, and readDownloadOtherGamesVariables then reads the g1, g2 and g3 nodes from it. Those nodes hold the downloadnow image and downloadnow_goto link for each of three other games. Nothing about the name xmlDoc1 says it is the other-games feed and not a copy of the main promo document. I'll rename it otherGamesXmlDoc, which matches what readDownloadOtherGamesVariables and downloadOtherItems already call that data.

Update has two guards, onlyonce and onlyonceagain. The first stops the cross-promo sprite from being rebuilt from img on every frame once it has been set. The second does the same for donwloadNowImageSprite and imgdownloadnow. The names describe how often something runs, not which image it concerns, and "again" hints at an order that does not exist. crossImageSet and downloadNowImageSet say directly what each flag records. The true/false meaning stays the same: false until the sprite is assigned, then true. The second flag is still set even when donwloadNowImageSprite is null, and I'm keeping that exactly as it is, because this change is about naming only.

The method that reads promo variables declares a local tmpVar in both branches. In the branch where the promo game ID matches game_id, it holds the attributes of ixlador/promo. In the other branch it holds the attributes of ixlador/g plus the game id. In both cases it is the attribute collection used for the image and link, so promoAttributes fits. Each branch declares its own local in its own block, so giving them the same name causes no conflict.

I'm not touching the misspelled donwloadNowImageSprite, the img and imgdownloadnow fields, or the repeated SelectNodes calls in the portrait and landscape branches. Some of those may be public or set up in the Inspector, and renaming them could break links in scenes or prefabs. Tidying the duplicated branches would be a behaviour-adjacent refactor that doesn't belong in a pure rename. The fields I'm renaming are private or internal static. Private fields, and locals like tmpVar, have no outside consumers, but xmlDoc1 is internal static, so other scripts in the assembly can still reach it. Since this is the only file changing, I'll search the project for any other use of ReadXML.xmlDoc1 before committing, because a leftover reference would fail to compile.

There is also a subtler risk: if xmlDoc1 were ever referenced by name through reflection or a string, the compiler wouldn't catch it. That seems unlikely for a field like this, but the same project-wide search for the old names covers it.

Because nothing is meant to change at runtime, the checks are about equivalence. The project should compile cleanly. With the feeds reachable, the cross-promo image and the download-now image should each be swapped in exactly once. The three other-game image and link strings should be filled in from the second document as before, and both the matching and non-matching promo ID paths should pick the same attributes in portrait and landscape.